The Setup Graph window that a station panel opens from its menu is not set up from that station's settings. The pen checkboxes either react to the chart while they are still being filled in, or they come up blank in a fresh window. The window should show the station's current pens when it opens. Only the user's own clicks should change the chart and the saved setup, never the loading of stored values.

The panel fills the boxes from its setup right after the first Show, through StartGraph.Trending. The pen checkbox handlers are guarded by IsLoaded, so only user changes should reach the chart and the setup. The problem is that nothing on this form sets IsLoaded to true once the values are in. A second point matters too: the panel closes its start-up window in Main1.PerformFinalUIUpdates, and Return closes the window as well. So when the menu opens the window again, it is a new instance, and nothing fills its pens, because StartGraph.Trending only ran for the first one. I'll set IsLoaded in Shown. Shown fires after Trending has filled the boxes, so the stored values no longer echo into the chart.

In Load I'll resolve the station's objects with SelectForm.Used using the form's Text. Then, if ControlMain is found, I'll call SetPen.Values to fill the pens from SetupInfoTemp. The null check covers a window whose Text matches no station. A test should check that toggling a pen box before Show leaves the chart series alone, and that toggling it after Show and DoEvents enables the series.